The command dispatch in NI7344IFS casts `cmd.Params[0].Int` to `System.Int32` every time it passes that value to the component or formats it into a reply. The casts do nothing and make the handlers harder to read. I want the get_new_indir_var, free_dir_var, free_label and free_prog handlers to read cleanly, with exactly the same calls and reply text as today.

Each of these handlers wraps the first parameter in an explicit `(System.Int32)` cast. That includes the argument passed to `_comp.get_new_indir_var`, `free_dir_var`, `free_label` and `free_prog`, and the `<dirvar>=` value that the get_new_indir_var reply echoes. If `Int` is already an `int`, the cast is a no-op and only adds parentheses, most visibly in the reply string concatenation. The same redundant pattern runs through other interface classes, such as ValveIFS's set_position. There are also needless `(short)` casts on literal lengths elsewhere, so I'm tidying this file in the same spirit.

Before dropping the casts I need to confirm that the `Int` member of the parameter type really is declared as a 32-bit int. If it were wider, removing the cast would either fail to compile or silently bind to a different overload of the component methods. Assuming it is an int, the same methods get called with the same values, and the reply text stays byte-for-byte identical, including the `<indirvar>=` portion, which I'm not touching. A test should exercise the get_new_indir_var command and assert that the returned string still echoes the dirvar and indirvar exactly. It should also check that the free_* commands forward the same value to the component.